The reader-writer lock that guards SQLite access across the history data classes has an unclear, unreadable name, wKrmFmgSd2s. Every read and write path in the history layer refers to it, so anyone touching the locking code has to stop and work out what it is. I want it to carry a plain, descriptive name everywhere it is used. Nothing about when locks are taken or released should change. This matters for maintainability, and a rename done partway would break the build.

Right now every query method in the history classes takes wKrmFmgSd2s in read mode before it opens a SQLiteConnection and releases it in a finally block. The insert path in this class takes write mode and releases it in the finally of its outer try. The name says nothing about its purpose, and it sits right beside the comment explaining write mode on the shared lock. I'm renaming it to m_lock. That fits the member-prefix style and describes what it is. A wrapper or a restructuring of the locking would also be possible, but that is beyond what is needed here and would risk changing behaviour.

The declaration probably lives in a shared base class or partial class, because several files use it. I need to rename it there and at every Enter/Exit call site across the History namespace. Each Enter/Exit pair must keep its exact mode. Read stays read and write stays write, and the enter stays where it is now relative to its try, whether inside it or before it. A full build will catch any reference I miss. A test should confirm that the reads still run concurrently, the insert still excludes readers, and the lock is released after an exception.